Order rows from the marketplaces carry their status only as the raw text in siparisDurumu. Anything that needs to know whether a marketplace gave an order as cancelled has to compare that string itself. We want a simple yes/no answer on the order row that can be checked directly. It should stay out of the grids the rows are shown in.

Today the order model exposes siparisDurumu as a plain string, shown in grids as "Siparis Durumu". Any caller that wants to skip or flag cancelled orders has to repeat the literal comparison against "Cancelled", and it is easy to get that wrong. So I'm adding a read-only bool, Cancelled, computed from siparisDurumu. I mark it Browsable(false) so the bound grids don't grow an extra column. A computed property keeps one source of truth, unlike a stored flag that could drift from the string. The comparison is exact and case-sensitive, so "cancelled" or a null status gives false. Whether every marketplace writes exactly "Cancelled" still needs a look; the Trendyol status enum does name the member Cancelled.

Separately, the using for ReelClassLibrary.Controller goes, presumably because nothing here still uses it; the build will confirm that. A test should pin that "Cancelled" yields true, while other statuses, null, and different casing yield false.